The section-list dialog is full of pointless casts to UIElement. They appear wherever a button's IsEnabled is set and where the header's MouseLeftButtonUp handler is attached, on the head element and on the down, up, stretch and weld buttons. The casts add nothing, because these controls already expose those members directly. They make a reader stop and wonder whether some hidden member or overload is being avoided. Please remove this noise so the code reads plainly, with behaviour left exactly as it is: same enable conditions, same click handling.

In this dialog, head, down, up, stretch and weld are each cast to UIElement before touching IsEnabled or subscribing to MouseLeftButtonUp. IsEnabled and MouseLeftButtonUp are defined on UIElement and inherited by any control. The casts resolve to exactly the same member and the same routed event as a direct access would. The enable rules stay the same. Down is enabled when idx < _sections.Count - 1, up and weld when idx > 0, and stretch when _openZoomAt != null. Those rules, and the handlers attached right after them, remain exactly as they are.

The cleanup is safe only because these types do not shadow the members. MkBtn probably returns a Button or a thin subclass, and head is probably a Border or DockPanel. None of them should redeclare IsEnabled with `new` or add their own MouseLeftButtonUp event. If one of them did, a cast to the base type would silently pick a different member, and dropping the cast would change behaviour. I still need to look at MkBtn and the declaration of head to confirm this before removing anything. I don't add an explicit type or helper; plain member access is the point.

Nothing else in the file has to change. The neighbouring code, such as the Click subscriptions, Margin and DockPanel.SetDock calls, already uses direct access on these same variables. That suggests the casts were never needed. The same kind of tidy-up is happening elsewhere in the codebase, for example an unneeded IEnumerable cast on an ItemsSource. No new test logic is required. An existing or simple UI check should still pin that the first section's up and weld are disabled, the last section's down is disabled, stretch follows whether _openZoomAt is set, and clicking the header still focuses the section.